The code that writes rows of tblSettings, updating a row when it exists and adding it when it does not, lives in two places: the settings save and a separate copy in the licensing code. The licensing code should store its record through the settings code, so that the write logic exists once.

At present the settings save loads tblSettings with returnDataSet and loops over dictDatabaseValues(). For each key it selects the matching row or creates one with NewRow, then saves the data set. The licensing class's sDatabaseTrial does the same thing by hand for one key, and a null argument switches it between reading and writing. I will move the settings loop into an internal saveDatabaseValues that takes the dictionary. The settings save then calls it with dictDatabaseValues(), so its behaviour should stay the same. This is cleaner than keeping the dual-purpose helper in licensing.

The new method lets exceptions escape, and its comment says so. storeTrial must therefore wrap the call in a try/catch that logs under "licensing::storeTrial", as the old helper swallowed errors. sDatabaseTrial becomes read-only, using returnDataReader and returning "" for a missing row or a null value. After that, System.Data is no longer needed there, but System.Collections.Generic is. The keys go into a Select filter by string concatenation, so they have to stay fixed names. Tests should cover three things: a missing key adds a row, an existing key updates its row, and other rows are left alone.